Nearly every method in the mail converter's presenter classes, and even the trivial `FoldrerList` getter and setter on `MailData`, is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. No method seems to need it, and no comment explains why it is there. The attribute clutters the code, hides the few attributes that do carry meaning, and stops the JIT from inlining small accessors and helpers for no benefit. I want the presenters and model classes free of these blanket attributes and their now-unneeded imports. Scanning, migration and export must behave exactly as they do today.

Right now the scan presenter attaches `MethodImplOptions.NoInlining` to every method it has. That includes the ReaderManager and WriterManager event handlers, the validators (`validatingMsgItem`, `ValidatingTask`, `ValidatingAppoinment`), the queue plumbing (`enqueMail`, `GetQueue`, `dequeueMailThread`, `DequeueItem`), the folder helpers, `Next` and `Previous`, and even the empty `Conversion` method. The `System.Runtime.CompilerServices` import exists only to support that attribute. The folder-hierarchy and source-file-selection presenters follow the same pattern, constructors included. So does `MailData`, whose one-line property accessors are as clear a case for inlining as there is.

The attribute has no purpose tied to how any of these methods works. None of them is a P/Invoke boundary, a hot path that needs a stable frame for profiling, or a method reached through reflection by its frame. Used as a blanket it does only two things: it adds noise above every method, and it keeps the JIT from folding small helpers and accessors into their callers. I could keep it on a handful of methods, but nothing in the code singles any out, and keeping a few would suggest a reason that doesn't exist. So I'll remove it everywhere in these files, and drop the `CompilerServices` using directives too, since nothing will reference them afterwards. `System.Runtime.InteropServices` stays. It is a separate namespace and the file probably still uses it for COM or marshalling work.

One thing that can change behaviour is code that walks the stack to learn the caller's name. Examples are `new StackFrame(1).GetMethod()`, `MethodBase.GetCurrentMethod()` read from a helper, or a `StackTrace` parsed inside the logger. With inlining allowed, a small method could disappear from the trace and the logged method name would shift. The presenters construct `ExceptionLogger` with a `CLASS_NAME` string, which suggests names are passed in explicitly, but I still need to check `ExceptionLogger` and any other logging helper before I call this purely cosmetic.

Other paths are unaffected by inlining. Event handlers such as `ReaderManager_OnItemFound` and `WriterManagerObj_OnItemExported` are called through delegates. Thread entry points like `BeginScan`, `AddFolders` and `dequeueMailThread` are passed to thread starts. Delegate targets are never inlined into their invokers. Constructors, the property accessors on `MailData`, and the internal API that the views call keep the same signatures and accessibility, so no caller has to change. The comments about when temporary EML files get deleted after `OnExportItem` describe logic I'm not touching.

Beyond these presenters and `MailData`, I'll search the rest of the solution for `MethodImplOptions.NoInlining`. I'll keep any use that carries a real reason, and any file still using `MethodImpl` must keep its import. The build should stay free of unused-using warnings and must not break in any file that still needs the namespace.

For verification the goal is identical behaviour. The project has to compile. A scan must still raise folder, mailbox and item events in the same order and fill the tree. Percentage updates must still reach the view. A full migration must still export items, report failures, and clean up EML files as before. I'd also trigger a logged exception in a small helper and check that the log entry still names the same class and method. That last check is the one place where allowing inlining could realistically show up.